GasBar quietly does nothing when its gas slider or progress slider isn't assigned. A prefab that is wired up wrong then shows a bar that never moves, with no error anywhere. A missing slider should fail loudly so it gets noticed and fixed in setup, instead of being hidden.

Right now SetGas only writes sliderValue when _gasSlider is non-null. The progress setter only toggles and fills _progressSlider under the same kind of guard. Update returns early when p_progressLeft is at or below zero or when _progressSlider is null. These null checks treat a missing reference as a normal state. Nothing in the class seems to expect the sliders to be optional, so the checks mostly hide wiring mistakes. I'm removing them so a missing reference throws at the first use.

I'm not switching to a warning log, because a hard failure is clearer during development. Update's early return now depends only on p_progressLeft. The setter still stores p_progressTime and p_progressLeft before it touches the slider. Every prefab or scene that uses GasBar probably needs to be checked to make sure both sliders are assigned. Otherwise this will start throwing there. A test should check that SetGas maps the value to value divided by _maxGas, and that the progress setter activates the slider and sets it to 1 or 0.